The two-digit add-on encoder copies addOnBarcodeString into a local named barCodeAdd and then reads only that copy. The sibling barcode encoders have the same pattern (countryCode, addOnString, wordString). It is an alias that adds nothing and makes the code harder to follow. The code should read its source string directly, with the encoding left exactly as it is.

In this method, barCodeAdd is assigned from addOnBarcodeString and never reassigned. After that it is used in two places: Convert.ToInt32(barCodeAdd) % 4 picks the parity row from booklandParityTable, and barCodeAdd.ElementAt(i) - 48 gives each digit for the lookup in EAN13.eanCharacterSet. Strings are immutable, so the alias only adds a second name for the same value. It could also mislead a reader into thinking the value is changed along the way. I'll drop it and use addOnBarcodeString directly.

The same pattern appears in the other add-on encoders and in the UPC-E path. There, wordString copies barCodeString, and expandToUPCA builds upcaStr only to return it. I'll clean those up in the same way so the files stay consistent. The behaviour should not change. The existing tests should still match, for example "34" giving 34 % 4 = 2 and selecting parity {1,0}, and the stripe output should stay byte-for-byte the same. A test pinning encoded output for a few fixed add-ons would confirm that.